The resource test for the string tables of 003 calls only six Designer properties, one each from Diagram, ErrorMessages, CloudConnectivity, PrePostPlugins, ServerPreferences and SqlTableEditor. A key that a Designer class reads but its table does not hold answers null and goes unnoticed. The screen only breaks later, when a message is formatted from that null. I want the test to cover every entry that every Designer class in 003's namespace reads, so a missing key fails the test right away. The test should also notice if a whole table drops out of the set.

Today StringTables_AnswerThroughTheirDesignerClasses builds one array of answers. Six of them come from AbacusLocalized Designer classes, and the rest come from 010's tables: ActionsResources, DataboundProperties, WpfTooltulItems, ViewModelNames and others. It asserts that each answer is not null or empty. That shows each of those six 003 tables is embedded under its Designer's base name, because an unembedded table throws MissingManifestResourceException. It says nothing about the other keys in those tables, or about 003 tables that are not listed at all. A key that exists in the Designer class but not in the .resx answers null, and that fails only when a format call uses it.

Adding more hand-picked properties would still go stale. I would rather walk the assembly by reflection. I take the types in the namespace of AbacusLocalized.Browser that have a static ResourceManager property. From each of them I take every static property except ResourceManager and Culture, read it, and assert it is not null. The failure message names the declaring type and the property so I can find the key. Touching every property also reaches every table's ResourceManager, so the embedding check from the old test is still covered. That lets me remove the six 003 lines from the old test, and its comment then talks about 010 alone.

There are edge cases. GetTypes can throw ReflectionTypeLoadException if a dependency does not load. In that case I use e.Types and filter out the null entries. The Designer classes are usually internal, with non-public static members, so the binding flags have to include NonPublic. I only check for null, not for empty strings, because some entries may be empty on purpose. Reflection picks up whatever is in the namespace. If a table were left out of the build, the type could still exist, or it could vanish without a trace. So I pin the number of distinct declaring types to 19, which is what I expect to be there now, and that catches a whole table going missing.

The file needs a using for System so it can name Type. I also need to check that System.Reflection is already imported for BindingFlags and ReflectionTypeLoadException.